Cancelling a "money buys points" or "money buys coupons" order can leave the database half-updated. If fetching the record number fails, the error message is set but processing carries on. If one of the save steps inside the cancellation affects no rows, the method returns failure without undoing the writes already made in the open transaction. Separately, the paged order-number query that combines POS_ORDER and SKTPOS_ORDER has a stray character in its SQL and fails. Cancellations should be all-or-nothing, and the order list query should run.

The two cancellation routines, one for points bought with money and one for coupons bought with money, follow the same shape. First each one makes sure `ticketInfo.Jlbh` holds a record number. If it is still not positive, it sets `msgInfo` through `ErrorMsg.E2001("记录编号获取失败！")`. Then it runs a series of inserts and updates inside a transaction on `_dataProvider`. After each write it checks `success1 != 1`, sets an error message and returns false. The flaw is that the record-number branch never returns. Execution falls through to the writes with a bad `Jlbh`, and the error message set there is later overwritten or left stale.

On the write side, the early `return false` leaves the transaction open with earlier statements already applied. That includes the nested checks inside loops. Whether the caller or a later commit would flush those partial writes depends on how `_dataProvider` is managed elsewhere, and I should check that. Either way, it is wrong to leave the transaction dangling on the failure path. The routine already uses `DbHelper`, so the simplest fix matches the existing pattern. Before each failing `return false`, I call `DbHelper.RollBackTransaction(_dataProvider)` in every `success1 != 1` branch across both methods, including the combined points-and-coupons branch. I prefer this to restructuring into a try/catch or a single exit point. It keeps the edit local and mirrors how failure is already handled. A wider refactor would touch much more code than the bug needs.

For the `Jlbh` check, returning false is enough. The record number is obtained before the transactional writes start, so there should be nothing to roll back there. I should still confirm that no transaction has begun by that point. If one has, a rollback belongs there too.

The query for paged order numbers builds two SELECTs joined by UNION. Both contain `FLAG & FROM`, which is not valid SQL, so the query would fail at parse time. Removing the stray `&` in both halves fixes it. The column list stays the same, order number plus a constant 0 or 1 flag, so the UNION still lines up, and the `:FDBH` binding and the status filter remain untouched.

Tests should cover the following. When `Jlbh` cannot be obtained, the method returns false with that message and performs no writes. When a mid-sequence save reports a row count other than 1, no rows from earlier steps persist. This applies to a top-level step, a step inside a loop, and the combined branch. The paged order query should run against both tables and return rows tagged with flag 0 for POS_ORDER and flag 1 for SKTPOS_ORDER, with and without a status filter.